In the device context menu handler of MainWindow, the local variables holding the chosen microphone and speaker identifiers are named as if they held devices. This makes the lookup by device.Id harder to read. They should be renamed to show they hold identifiers, with no change in behaviour.

The handler builds a ContextMenu and fills a ContextMenuSnapshot with two sections, "Микрофон" and "Наушники и динамики". For each one it takes the active device index from _media, falls back to the saved preference when the index is null, and turns it into a string. It then marks the entry in microphones or speakers whose Id matches that string. The locals are called microphone and speaker, but they are only ID strings. Next to the lambda parameter device, this reads as if a device object were being compared. Renaming them to microphoneId and speakerId makes clear that what gets compared is device.Id.

This is a rename only. The fallback order, the ToString conversion, the FirstOrDefault lookups with the null-forgiving operator, and the true/false flags passed to Add all stay the same. So existing behaviour, including the case where no ID matches, does not change. No new test is needed. The names are local, so nothing else in the project should depend on them, though a quick build confirms that.